Held automatic guns with a warm-up time have no test coverage. A minigun-style weapon should fire more slowly while it spins up and reach its full rate once warm, and a multi-projectile volley should use one clip round while every projectile counts as a shot and hits. Without a test, a regression in this weapon type would go unnoticed.

I want one shooting test that pins down how warm-up and burst behave together under a held touch. I build a gun with 100 rounds, set automatic, a rateOfFire of 10, a warmUpTime of 1 and a burstNumber of 3, and place an enemy with 1000 health. Then I hold a touch on the enemy: one Began followed by Stationary touches to make 60 frames, then 60 more. If each Touch advances about a sixtieth of a second, probably true, the first window is roughly the one-second spin-up and the second window is at full speed. The rounds spent in the cold window should be fewer than in the warm one. That gives 6 to 9 shots cold and 9 to 11 warm.

I use ranges rather than exact counts. Frame timing and where warm-up ends within a frame can shift a shot either way. The burst rule is exact: totalShots in Accuracy must be three times the rounds taken from ClipAmmo. The enemy's health must drop by exactly totalShots, which assumes each projectile deals one damage. That is probably how Gun sets it up, but I need to check. If any of this already fails, the gun logic needs fixing.